The shared helpers for reading system settings and looking up user-facing messages are being renamed across the solution. The setting accessor becomes the singular `GetSystemVar`, and message lookup becomes `Localize`. The cost form that sets up the expense grid and confirms the copy still calls the old names, so it drifts from the rest of the code and will probably stop building once the old names go away. The form should behave exactly as it does today. Decimal places still come from system settings, and the delete-all confirmation text stays the same.

Today this cost form sets up its grid in a fixed way. `EXPENSE_NAME` is a text column. Seven number columns take their decimal places from system settings: `QUANTITY` reads `DECIMAL_QTY`, `ORIGINAL_AMOUNT`, `AMOUNT` and `ACTUAL` read `DECIMAL_AMOUNT`, and the three `_EXTRA` columns read `DECIMAL_AMOUNT_ORIG`. Each value is fetched through `GARRERIAMain.SystemVars.GetSystemVars` and cast to `int`. Later, before copying records, the form asks the user to confirm that all current records will be deleted. It gets that text from `GARRERIAMain.MsgManager.GetMessage("MSG_DELETE_ALL_CURRENT_RECORD_CONFIRM")` and continues only if `ShowYesNoMessage` returns `DialogResult.Yes`.

The reason to touch this file is outside it. The accessors are being renamed solution-wide. Other forms (warehouse, hotel) already switch from `GetSystemVars` to `GetSystemVar` when they read `AUTO_DATA_LISTING` and `DISPLAY_DATA_BY_YEAR`. They also switch `TableManager.LoadTable` to `LoadLocalizedTable`. The message manager's lookup is probably going the same way, from `GetMessage` to `Localize`. If the old names are dropped, this form no longer compiles. If they survive as aliases, the form is still the odd one out. Either way the call sites here should move to the new names.

I could ask for a compatibility wrapper that keeps the old names and forwards to the new ones. That would leave this file as it is. But it keeps two names for one operation, and the point of the rename is a single, clearer vocabulary. So I update the call sites directly. The edit is mechanical: the setting keys, the message key, the column field names, the `(int)` casts and the Yes/No branch all stay the same. Only the method names change.

A few things need checking. First, the new `GetSystemVar` should return the same boxed value as before. Otherwise the `(int)` cast could throw where it used to work, for example if a decimal or long comes back instead of an int. Second, `Localize` should resolve the key to the same text `GetMessage` did, and not do something different such as return the key itself on a miss. The comment above the grid setup still describes the mapping correctly, so it needs no edit. I also need to look through the rest of this file for calls I haven't reached yet, such as `LoadTable` for `DM_ORGANIZATION` and the other tables behind `SetComboMultiColumn`. Those probably need the same rename to `LoadLocalizedTable`.

Beyond this file, the rename only holds if every caller moves together. I'll search the whole solution for `GetSystemVars`, `GetMessage` on the message manager, and `LoadTable` on the table manager. Any call site missed in a module that isn't rebuilt often would only fail later. I also need to confirm that the new names are defined on `SystemVars`, `MsgManager` and `TableManager`.

A test should pin down that behaviour is unchanged. With known values for `DECIMAL_QTY`, `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG`, each of the seven number columns should show the matching number of decimal places. In particular, the `_EXTRA` columns should follow `DECIMAL_AMOUNT_ORIG` and not `DECIMAL_AMOUNT`. The copy path should show the same confirmation text as before. Answering No should copy nothing, and answering Yes should go on to the by-period or other branch as it does now. A build of the full solution with no references to the old names left is the other check worth having.